The multiplayer networking code spells out the wire-format numbers by hand in many places: protocol 4, build 69, feature mask 31, the 5–2048 byte message bounds, the 524288-byte photo cap, the 960-byte chunk size and the "/3" in the retry log. The shared codec and lifecycle policy already define these values. The two copies can drift, so a protocol or build bump could leave a stale handshake check or mismatched chunk maths on one side. Every check, calculation and log line should use the shared definitions so that one edit updates them all. Runtime behaviour must stay exactly the same.

Right now the networking class hardcodes its wire constants inline. The HELLO handler accepts a peer only when `hello.ProtocolVersion == 4`, `hello.BuildVersion == 69` and `(hello.Features & 31u) == 31u`. The WELCOME handler on the client rejects anything not 4/69 or with a zero epoch. `TryRead` and `Send` both enforce a 5..2048 byte window. The photo request and transfer paths cap PNGs at 524288 bytes and split them into 960-byte chunks: the count is `(png.Length + 960 - 1) / 960`, and the offset and expected length are `Index * 960` and `Math.Min(960, ...)` on both sender and receiver. The startup log and the request log also print literal 4, 69 and 3.

The problem is duplication, not a wrong value. The codec that encodes and decodes these messages is the real authority on protocol, build, capabilities, chunk size and size limits. The attempt ceiling belongs to `ThreatComputerLifecyclePolicy`. Because this file carries its own copies, changing the build number or chunk size means finding every literal by hand. Missing one in the handshake would make matching peers refuse each other. Missing one in the chunk offset on only the send or only the receive side would corrupt every transfer, and the receiver would abort it as an invalid chunk length.

My plan is to point each site at the existing definitions: `ThreatComputerNetworkCodec.Protocol`, `Build`, `Capabilities`, `MaximumMessageBytes`, `MaximumPhotoBytes` and `ChunkBytes`, plus `ThreatComputerLifecyclePolicy.MaximumAttemptsPerCycle` for the log. No other file needs editing for this, so these members probably already exist. I still need to confirm each one's value and type matches the literal it replaces: 4, 69, 31 (unsigned for the mask comparison), 2048, 524288, 960 and 3. If any differs, this stops being a pure refactor. I could instead define private consts inside this class, but that would only move the duplication. The codec is what both ends already share, so it is the right single source. The lower bound of 5 and `OutgoingChunksPerFrame` stay as they are. `OutgoingChunksPerFrame` is already named, and the 5 has no obvious codec counterpart I want to commit to.

Some edge cases depend on the values staying consistent. The comments note that the 524288 cap keeps the chunk count within the ushort `ChunkCount` field (547 chunks at 960 bytes), and that a 960-byte chunk plus its header must fit inside the 2048 message limit. Those relationships now hold only if the codec's constants keep them. Send and receive must use the same `ChunkBytes`, or the last-chunk length check breaks. The capability test has to stay a mask-and-compare, `(Features & Capabilities) == Capabilities`, so a peer that advertises extra higher feature bits is still accepted.

The explanatory comments still quote concrete numbers such as 960, 2048, 524288 and the 10 s versus 3 s retry. I will leave them as worked examples for now. They now sit next to named constants, though, and will go stale if the codec changes, so they are worth revisiting. The 10f refusal back-off is separate and out of scope here.

Tests should pin the codec constants to their current values, so an accidental change shows up as a deliberate protocol break. They should check the handshake: a matching HELLO is accepted, and wrong protocol, wrong build or a missing capability bit is refused but still answered with WELCOME. Chunking should give 3 chunks of 960, 960 and 80 bytes for a 2000-byte PNG, and no chunk for a `MaximumPhotoBytes`-sized PNG should overflow `ChunkCount`. A full chunk message must fit within `MaximumMessageBytes`, and `Send` must refuse payloads one byte over it.